When tracing a polygon through the 2D segments, a segment that is only a tentative (non-firm) match is not marked as used while its branch is explored. Deeper calls can pick it up again, so the trace may loop or produce polygons that repeat a segment. Each segment should appear at most once on a path, without a failed tentative branch blocking the others.

FindNextSegmentRecursive adds only the firm matches (those with Item3 true) to checkedSegments up front. The list is shared across branches, so a dead end still consumes them. Tentative matches are never marked, so while I recurse down the branch for one, nothing stops a deeper level from choosing that same segment again. That can cycle back and forth between segments or yield a degenerate polygon.

I won't just mark tentative matches up front like the firm ones. That would consume them permanently even when their branch dead-ends, and a sibling branch might legitimately need them. Instead I'll do plain backtracking: add the segment to checkedSegments just before the recursive call, and remove it if the call returns false. On success it stays in the list, which is fine because the search ends there. The existing comment needs rewording so it says firm matches are the ones marked up front. A test should check two things: a layout where a tentative segment could lead back on itself still terminates without reusing that segment, and a tentative segment rejected on one branch can still complete the polygon on another.